The fellow change page compares fellow states against the PlayerActor.FellowStateType values (Idle, InTeam, InFriendTeam). The rest of the fellow code now uses the shared EnumInfo.PlayerFellowState values instead. Update the page to use them, so the in-fight mask and the adjutant eligibility check behave the same as elsewhere.

In UIFellowChangePage, the item renderer shows the "InFightMask" when a fellow's FellowState equals PlayerActor.FellowStateType.InTeam. The adjutant switch lets a fellow become adjutant only when its state is Idle or InFriendTeam; a fellow in a battle team is refused with a message. FellowData is to filter battle-team fellows using EnumInfo.PlayerFellowState.FellowInTeam. So this page and FellowData would describe the same states with two different enums. If the integer values differ, the mask and the eligibility check would misread the state.

I am moving both checks to EnumInfo.PlayerFellowState. The mask uses FellowInTeam. Eligibility becomes FellowInCabin or FellowInHall. I take those to be the new names for idle and not-in-battle. I still need to confirm that mapping, and update the comment if "friend's team" no longer fits. The old PlayerActor.FellowStateType may have other users that also need a look. A test should check two things: the mask appears only for FellowInTeam, and only cabin or hall fellows can be switched in.